When the program runs on Linux or macOS, choosing a fin geometry (2017, 2522, 2512, 2525, 3026, 4035) does not show the fin picture. The picture lookup fails instead, because the path to the image file is built with a Windows-only backslash, and outside Windows that backslash is read as part of the file name. The S, C, G and Dim screens are all affected. Each geometry choice should load its fin picture on every platform from the same data folder, and Windows should keep working as it does now.

In this handler every geometry branch first disables the fin spacing buttons that do not apply. Where a disabled button was checked, it unchecks it and sets FinSpa back to 0. Then it sets picFinsType.Image with Image.FromFile(Path & "\fin_XXXX_S.jpg"). The three rb2522 branches all load fin_2522_S.jpg, the two rb3026 branches load fin_3026_S.jpg, and the two rb4035 branches load fin_4035_S.jpg. After the If block, code that runs whatever branch matched clears the spacing picture.

The cause is the separator. On Windows "data\fin_2522_S.jpg" is a folder and a file. On a Unix-like runtime the backslash is an ordinary character, so the lookup is for one file called "data\fin_2522_S.jpg" in the working directory. That file does not exist. Image.FromFile throws when the file is missing, so no picture appears and the handler stops at the exception instead of finishing.

The tidiest fix would be System.IO.Path.Combine or Path.DirectorySeparatorChar. Inside this class, though, the bare name Path already refers to the folder string the code concatenates with, and probably a project-level member as well (another handler uses main.Path). An unqualified Path.Combine would not resolve to the System.IO one, so it would need a full namespace qualification at every call. A forward slash is accepted as a separator by the Windows file APIs and is the native separator elsewhere. Swapping "\" for "/" is the smallest change, is the same at every call site, and keeps the Windows behaviour. I keep the & and + concatenation styles the way each file already has them.

Some edge cases need a check. If Path ever ends in a separator, the result has a doubled slash, and both platforms usually tolerate that. If Path is empty, the string becomes "/fin_...", which is rooted. That was already true with the backslash on Windows, so it is not new, but it is worth confirming Path is always set before these handlers run. Linux file systems are usually case-sensitive, so the jpg names in the data folder must match fin_2017_S.jpg and the rest exactly, or the fix will still not find the file. Image.FromFile still keeps the file open while the image lives, and still throws on a missing or corrupt file. Neither of those changes here.

The same pattern is in the sibling handlers: the Dim variant with picFinsTypeDim and + concatenation, the C variant, and the G variant that uses main.Path. Each needs the same separator swap, or only some screens will work off Windows. Anything else in the project that builds a path with a literal backslash also needs a look. That includes other image loads, any data or config file reads, and any save paths. The duplicated rb2522, rb3026 and rb4035 branches mean each literal has to be fixed in several places.

A test should run the application, or each handler, on a non-Windows runtime with Path pointing at the data folder. It should select every geometry and tube combination that has a branch and check that picFinsType, or picFinsTypeDim, ends up with an image loaded from the expected file. The same run on Windows should confirm the pictures still load. A further check should use a Path value with a trailing separator, so that the doubled-slash case is covered.